Several identifiers in the main window and its view model are misspelled: `_restoreingFromTray`, `_IsMinimzedToSysTray`, `RefeshNotificationIcon` and `_isvListernerWorker`. The typos make the code harder to search and read, and the odd casing on `_IsMinimzedToSysTray` breaks the naming convention the other private fields follow. Please correct the spellings and casing so the names read as intended. Behaviour must not change: minimizing to and restoring from the system tray, refreshing the notification icon, and the ISV listener worker should all work exactly as they do now.

This is a pure rename. In MainWindow, `_restoreingFromTray` and `_IsMinimzedToSysTray` guard the tray logic. WindowStateChanged hides the window again while `_IsMinimzedToSysTray` is set and the state is not Minimized. RestoreFromSysTray clears that flag before setting WindowState to Normal, sets the restoring flag, and clears the restoring flag in a finally block. MinimizeToSysTray sets the minimized flag last. I am keeping that ordering exactly as it is, because the comments say it matters for re-entrancy. Only the spellings change. The minimized field also moves from a capitalized prefix to `_isMinimizedToSysTray`, which matches `_restoringFromTray` and the other camelCase private fields.

`RefeshNotificationIcon` is internal, so callers outside the class use it. The view model calls it through `Application.Current.MainWindow as MainWindow`, and that call becomes `RefreshNotificationIcon`. In the same view model, `_isvListernerWorker` becomes `_isvListenerWorker` in its field declaration, in the constructor setup, in StartIsvListenerWorker and in Dispose. The private fields can only be used inside their own class. Even so, I still need to search the whole solution for the old names in other places: XAML bindings, reflection strings, and any test project that reaches into internals. A missed reference to the internal method would fail the build, but a string-based lookup would not.

I am not adding a new method with the correct name and keeping the old one as a forwarding alias. The member is internal and lives in a single assembly, so a compatibility shim would only keep the typo alive. No new tests are needed because nothing changes at runtime. A clean build is the main check. A quick manual pass on minimize-to-tray and restore, plus an icon refresh, would confirm nothing was miswired.